Going back to the actors list several times makes one refresh tap reload the list several times. Also, a second full reload asked for while one is running is dropped, but it clears the loading state of the running load. That lets more overlapping reloads start. Each tap should reload once, and the loading state should stay set until the running load finishes.

Each return that OnNavigatedTo does not precede runs `RefreshClicked += Refresh` with no guard, so handlers pile up and one click runs Refresh as many times as the page was returned to. I could track a "subscribed" field. Removing the handler just before adding it is simpler and needs no state, because removing a handler that is not attached does nothing. The result is at most one subscription however many returns happen.

In GetDataAsync the early return for `isLoadMore == false && IsLoading` sits inside the try. Returning there still runs the finally, which clears IsLoading. So a dropped duplicate wipes the flag the first load still needs, and the next call gets through. Moving the guard above the try lets the dropped call leave the flag alone. Load-more calls still skip it. The titles view model uses the same guard, so I'll check that it gets the same treatment. Tests should check that several returns followed by one refresh start a single reload, and that IsLoading stays true after a duplicate call while a load is still running.